The simulation validation code still refers to the hardware module enum, the module-collection property and the IMP module member by their old Autolab names, even though the rest of the codebase is moving to Renteria naming. This file also imports a stray `Lanvavan.Simulation` namespace with inconsistent casing. Bring this file in line with the rename without changing the AC voltammetry warning behaviour.

This check runs when the instrument's raw signal properties lack `SystemSignal.ACSetpoint`. It takes the first available main module, falling back to PGSTAT101 when there is none, and switches on it. PGSTAT204 adds a warning to `simulatorData.ResultInfoList`. M204 and the IMP module deliberately produce no message. Everything else goes to the default branch. The module type, the `AutolabModules` collection and the `AUTOLAB_IMP` member are being renamed across the project, so this file has to use `RenteriaModule`, `instrument.RenteriaModules`, `.RenteriaModule` and `RenteriaModule.RENTERIA_IMP`. A compatibility alias would keep both names alive, and the other files are being converted directly, so I convert this one directly too.

The `Lanvavan.Simulation` using, with its odd casing, probably resolves to nothing this file needs, so I drop it. I still need to check that no type here depends on it. The switch logic, the PGSTAT101 fallback and the fall-through from M204 to the IMP case all stay as they are. The comment that still says AUTOLAB_IMP is left as it is. A test should confirm that PGSTAT204 without ACSetpoint yields exactly one warning, and that M204 and RENTERIA_IMP yield none.